Users have no way to pull data from another product's data file into the return they have open. The data-integration manager exists, but nothing in the application calls it. A "データ連動" menu command should let the user pick the other product's file and import it into the open return. It should then report how many items were taken in and list them, or pass on the integration's own refusal.

Today FormMain holds a diManager, and its Execute takes the data manager, a DLL path, a type name and a file. Only the test reaches it, and it does so through reflection. The menu dispatch has no entry for "データ連動", so users can't run it. I'll add a handler that opens an OpenFileDialog and returns if the user cancels. It reads the DLL and type from the Shohi settings. I'm making those settings rather than hardcoding the stub type, so that another product's integration can be configured later. The DLL path is resolved against Application.StartupPath. Path.Combine keeps an absolute path as it is, which lets the test point at the stub assembly's location.

A null result from Execute means nothing was taken, for example the mid-term refusal that Execute probably shows itself. In that case I return without redrawing. Otherwise I redraw the MDI children and show the count and the item list in an information message. The menu case needs IsDataAlive as a guard, and the enable state should require alive and not read-only. The test should drive the menu through the real file dialog. It should check the shown text in both the success case and the refusal case, and verify which values landed in dm.